Several WinForms checkboxes bound to boolean properties, such as IncludeCsvDataFile, do not reliably reflect or update those properties. Each checkbox should show the bound value and write a plain true/false back when the user toggles it. Settings and issue options are edited through these boxes.

The checkbox for IncludeCsvDataFile is bound through its CheckState property to bindIssue, with formatting enabled and OnPropertyChanged update mode. CheckState is a three-valued enum (Checked, Unchecked, Indeterminate), but the business property is probably a plain bool. So the binding relies on converting between an enum and a boolean in both directions. That conversion is the likely reason the box and the object fall out of sync. The fix that fits a two-state bool is to bind the Checked property instead. It is a bool on CheckBox and raises CheckedChanged, so the value carries no third state to map.

The same pattern appears in many designer files: the other IncludeCsvDataFile box, UseDrawingAlternativeNumbers, BoolValue, IsReviewRequired, OverrideTitle1 and 2, UseCategorySubfolder, AppendRevisionCode, MapServerDrive, MapProjectDrive and PlotToFile. I change every one of them the same way. I keep the data source, the member name, formattingEnabled and the update mode as they are. A test should bind a form to an object, toggle the box, and check the bool flips right away. It should also set the property in code and check that the box follows.